Code comments in this file cite section numbers such as §12.8 and §12.10. These refer to a design document that readers may not have or that may no longer match. The comments should explain themselves without leaning on those numbers. This keeps the in-code documentation accurate and readable, as the same cleanup is doing in other files.

Two comments here point readers to section numbers. The first is the comment above the `Named` dictionary in `DerivedFields`, which describes named-set fields resolved at read time and cites §12.8. The second is the `AsValue` doc comment on `NamedField`, which cites §12.10 for how keyed element set lines are compared. The surrounding prose already says what matters, so the bare section reference adds nothing a reader can follow. The matching cleanup in the marking, link and material-graphics files drops the same kind of § and ARCHITECTURE.md pointers.

I'm deleting the references rather than replacing them with other links or summaries, because the sentences stand on their own. In the `Named` comment, removing "— §12.8" forces a small rewrap so the parenthetical still closes cleanly before the dash clause. Only comments change here, so there is nothing to test. A build is enough to confirm the XML doc comment stays well-formed. It is probably worth grepping the project for any leftover § markers.